In the single-request `Add` for marking requests, the return value is held in a variable called `changes`, which suggests a count of affected rows. It actually carries the new request's SID, or -1. The name should say that, so callers and maintainers are not misled.

Today `Add(IConnection, Hashtable)` starts a local `changes` at -1. When both arguments are non-null and `Table.MarkingRequests.Insert` returns 1, it overwrites that local with `Table.MarkingRequests.GetSID` and returns it. So the value is the SID of the inserted row, or -1 on any failure path. It is never a change count. The name probably came from the list overload or from the insert row count, and it makes the method read as if it reports rows affected. Someone could easily compare the result against 1 or sum it.

I am only renaming the local to `nSID`. The method signature, the -1 sentinel, the insert-then-fetch order and the exact `== 1` check stay the same, so behaviour does not change. I'm not touching the list overload here; whether it returns a count or SIDs still needs a look. A test should pin down two things: that the result equals the SID `GetSID` returns after a successful insert, and that it is -1 for null inputs or a failed insert.